The public UIManager method that updates the TOP score label is misspelled as TopSocreUI. The typo shows up in every caller and in a code comment, which makes the method hard to search for and easy to mistype. Please rename it to its correctly spelled name everywhere it is used, so the code reads cleanly. Score display behaviour must not change.

The UIManager method that drives the TOP label is named TopSocreUI. It is public, and it is called from several places inside UIManager: the startup path that shows the best score, the menu and character-select resets, and two places that close the game-over panel. GameManager also calls it through MonoSingleton<ResourceManager>.instance.UIManagers on restart, on continue, and on game over, where it gets Data's TopScore. A comment in ScoreUI mentions the same misspelled name. I'll rename the method to TopScoreUI and keep its signature and body as they are, so the rule for zero or negative values works exactly as before.

I'm doing a straight rename instead of adding a correctly named wrapper next to the old name. A wrapper would leave two names for one action, and every call site I know of is in code I can edit. Since the method is public, I still need to search the whole project for other references, including UnityEvent bindings in scenes or prefabs. Those store the method name as a string, and a rename would break them without any compiler error. Once the compile succeeds, a quick run through start, game over, restart and continue should show the TOP label behaving as it did before.